The end-user portal navigator configuration screen no longer builds. Its validation, save, display and default-title logic names navigator item types that do not match the navigator item type enumeration. The page-title switch even repeats the same case label twice, for submit-incident and for submit-purchase. As a result, template-based items (incident, change and purchase templates) and the problems item are not matched as intended. Please make this screen use the correct item type names, so it compiles again and each item type gets the right required fields, editors and default titles.

Right now this control decides behaviour in several places by switching on LastSelectedNavigatorItem.Type or SelectedNavigatorItem.Type. These are the validation block that requires a detail page title, the checks that stop the template drop-downs from being left on the "Select an Item" placeholder at index 0, the save path that copies TemplateIdentifier from each drop-down, the display path that shows the right uxDiv panel and preselects the stored template, and the two methods that pick default page and detail page titles. They all refer to KnownIssues, SubmitIncident, ChangeSubmit and SubmitPurchase.

The clearest sign that these names are wrong is in the page-title switch. It has "case SubmitIncident:" twice in a row, and later "case SubmitPurchase:" twice. C# rejects duplicate case labels, so the file cannot compile as it stands. The pairing makes the intent readable: each pair was meant to cover both a plain submit item and its template variant. The other references to KnownIssues and ChangeSubmit are probably stale as well. The same cleanup is happening in sibling files, where portal component types, navigation layout values, CMDB integration fields, change status types and permission roles move to their current names. So I treat this as bringing the file in line with the enum rather than changing behaviour.

The fix is to use the member names that match what each branch actually does. The problems entry becomes Problems. The branches that read a template drop-down become IncidentTemplate, ChangeTemplate and PurchaseTemplate. That covers the placeholder check, the int.Parse of SelectedValue, and showing uxDivIncidentTemplate, uxDivChangeTemplate or uxDivPurchaseTemplate with FindByValue preselection. In the page-title switch, only one label of each duplicated pair changes. IncidentTemplate then sits beside SubmitIncident and WorkflowTemplate under SUBMIT_INCIDENT_DEFAULT_PAGE_TITLE, and PurchaseTemplate sits beside SubmitPurchase under SUBMIT_PURCHASE_DEFAULT_PAGE_TITLE. I could instead drop the duplicate label, but that would leave template items with no default title. I could also rename the enum members back, but other files are moving toward the newer names, so the switch sites should follow.

I need to be careful that SubmitIncident and SubmitPurchase still exist as separate members, because I keep them in the title switch. If either were gone, the build would still fail there, so I'll confirm against the enum. It matters that the template-requirement checks move to the template types and not the plain submit types. Otherwise a plain submit item would wrongly demand a template, and a template item could be saved with the placeholder, which parses to 0. The save comment relies on validation blocking that case before int.Parse runs. The display path's empty catch around FindByValue still swallows a missing stored template, and that stays as it is.

Other code that switches on these enum values probably needs the same treatment, such as the portal rendering and whatever builds the navigator item type drop-down. I'll search the solution for the old names rather than assume they only appear here. Markup or stored data that persists the numeric values should be unaffected if only names change, but that still needs a look.

Tests should pin down the following. An IncidentTemplate, ChangeTemplate or PurchaseTemplate item whose drop-down is at index 0 produces a "Template required" error. The same types save TemplateIdentifier from the matching drop-down. A Problems item requires a detail page title and defaults to PROBLEMS_DEFAULT_PAGE_TITLE and PROBLEMS_DEFAULT_DETAIL_PAGE_TITLE. IncidentTemplate and SubmitIncident both get SUBMIT_INCIDENT_DEFAULT_PAGE_TITLE, and PurchaseTemplate and SubmitPurchase both get SUBMIT_PURCHASE_DEFAULT_PAGE_TITLE. Above all, the project must compile.